On the character stat sheet, supplying a display override for attributes makes every attribute that the override does not mention show 0. The real value is hidden because of that. A caller that only wants to replace one or two attribute values still has to list every attribute, or the others come out as zeros. An override should be partial. Attributes it covers should show the override value, and all others should still show their real value, converted from the candidate RPG state into a percent as it is when there is no override.

Right now, for each row in ArenaAttributeNativeRowRegistryV03.Rows, the draw loop chooses between two sources for the value. If displayOverride is null, it converts draft.CandidateRpgState.AttributesEncoded[row.StableId] through ArenaGlobalRpgMathV01.EncodedToPercentUnsigned. Otherwise it takes displayOverride.GetValueOrDefault(row.AttributeId). The trouble is GetValueOrDefault. Once any override dictionary exists, every missing key falls back to int's default, which is 0. The comment above the loop even states that a missing attribute shows 0. So the override works as all-or-nothing when it ought to be partial.

My fix is to decide per attribute. I will call TryGetValue on displayOverride for the row's AttributeId. On a hit I use that value, and in every other case I fall back to the encoded-to-percent conversion. The null check stays ahead of TryGetValue, so a null override still goes straight to the encoded path. I also considered having callers fill every attribute into the override. I am not doing that, because each caller would have to repeat the conversion logic, and that is the behaviour the sheet should own. The string-level statDisplayOverride, which is keyed by field id, still takes priority over the numeric value, and I am leaving that precedence alone. The comment has to be reworded to match the new rule. Existing callers that relied on missing keys rendering as 0 will now see real values, and that is probably the intent, though it is worth a quick check of who passes displayOverride.

A test should cover three cases. A partial override shows its value for the covered attribute and the converted encoded percent for the others. A null override shows converted values for every attribute. An override value of 0 for a present key still shows 0, not the encoded value.